The item combine screen's tests cover only combining with materials and gold. The path where the player pays cash (karat) to fill the empty material slots has no test. In that path, the fill button puts in the upper-grade materials the player holds and leaves the remaining slots to be paid in cash. Then the cash button asks for confirmation. We need a test showing the whole flow. The shown gold must match the combine cost, and the shown karat must match the empty slots. Confirming must spend exactly those amounts on the client and the mock server, consume the materials, and produce one rare item that appears in the result popup.

Today the combine tests read the price from the combine button with a helper, ShownGold. It finds the UILabel named "Label_Gold" under a button, strips commas and parses the number. That is enough for the gold-only tests. The cash button shows two numbers, though: the gold and the karat. The karat label is a sibling that is probably named "Label_Cash". Rather than add a second near-identical helper, I'll give ShownGold an optional label-name parameter that defaults to "Label_Gold". Existing callers keep working unchanged, and the new test reads both values off Select.buttonGoldCash.

The new test follows the shape of the neighbouring tests. It logs in as character "1", opens the combine screen and records gold, cash, the high-grade material ids and the server inventory ids. It then presses the high-grade tab ("Button_2") and "Button_FillSlot". The expectations come from data rather than hard-coded numbers. The gold must equal InventoryManager.GetCombinationGoldCost(Grade.High, 6, UPGRADE). The karat must equal (6 − materials.Count) times CombineMaterialCashList at the High index. This pins down that only empty slots are charged in cash, and that the fill button uses the held materials.

Pressing "Button_CombineCash" should show a confirmation whose message is the localized "UI.Combine.RequestCash" formatted with the karat. One edge is that this popup uses the reversed two-button row. So the test must click Button_Yes under twoButtonReversed, not the normal row, or it would press the wrong button or find nothing. I'll note that in a comment. Then it waits a few seconds for the server round trip and the result animation.

After that the test asserts several things. Exactly one new inventory entry exists and its grade is Rare. Every recorded material id is gone from the server. Gold dropped by the shown price on both PlayerManager and the server character. Cash dropped by the shown karat on both AccountManager and Server.accountModel. The result popup's slot shows the new item's id. Checking client and server in the same tuple catches a mismatch where only one side is charged.

One risk is that the character may hold six or more high-grade items, so karat would be zero and the cash path would be trivial. The formula still holds in that case, but the test is more useful if the seed data leaves slots empty. That seed data probably needs a look. The mock combine handler must also accept cash-filled slots and charge account cash. If it doesn't yet, it has to change alongside this test.